Clearing the S-corp state selection on this form crashes, because the selection-changed handler assumes a value is always present. Separately, the prior-year import indicator labels never get hidden when they should. The state selection should tolerate an empty value, and the labels should hide properly.

When cboScorpState loses its selection, its Value is probably null. cboScorpState_SelectionChanged calls Value.ToString() while building the state lookup query, which throws. Switching to Convert.ToString turns null into an empty string. The lookup then returns no rows and the Rows.Count check skips the update to cboResidentOf. That beats wrapping the handler in a null guard, because the existing "no rows" path already handles an empty match.

HidePYImportLabel looks up the label by name in this.Controls. ContainsKey only searches direct children, and these labels probably sit inside gbxGeneralInputs, so the lookup finds nothing and the label stays visible. I'll search gbxGeneralInputs.Controls instead. Searching recursively with Controls.Find would be more general, but it could also hit a same-named control elsewhere. I still need to confirm that every label passed to this method really lives in that group box. Tests should cover clearing the state combo without an exception and a named label being hidden.